Each test class in the game's test project carries its own private copy of the helpers that read the script's printed output: the lines of a frame's items or screen listing, and the x,y position after " at " in a line. These copies are the same code repeated in many files, and some have already drifted in form. All tests should use one shared version of these helpers so that a fix to parsing happens in one place.

In ItemCraftingTests there are private static Items(output, frame) and Position(line) methods. Items finds "[frame N] items:" in the output and takes the indented lines that follow. Position pulls the two numbers after " at " with a regex and parses them with the invariant culture. StartFixedLevelTests, SaveResumeTests, WorldActionTests, AnimalsTests, StartRandomIslandTests, ChopMineTests and PlayerNeedsTests hold the same or near-identical code. ChopMineTests has a version that takes a listing name, and Screen is a separate copy in two files. GameRun, which already runs the game for every test, is the natural owner. I will give it public static Items with a listing parameter that defaults to "items", Screen built on top of it, and Position. Each test file then adds `using static GameRun` and drops its copies, so the call sites stay as they are.

AnimalsTests has an edge case. It keeps its own three-argument Position overload, and inside that class the local name hides the imported one for single-argument calls. So calls there have to be written as GameRun.Position. In this file the copies behave the same as the shared ones, so the existing crafting tests should pass unchanged and will confirm the move.